The game tests repeat the same frame-stepping loop wherever they wait for a scene to load. That loop steps until a scene name matches or a frame cap is hit, and it is written out in the base test class, the in-game tests and the Facebook tests. The steps that open a level from the map are also written twice: tap the level icon, wait, tap the play button, wait for the game scene. I want each of these defined once in the shared test base, so a change to the frame cap or the level-entry flow happens in one place and the tests read as a sequence of steps.

Today the in-game tests have a private static Play(int n). It taps "Level"+n, waits 1.2 seconds, taps "TR_Play", steps up to 500 frames until the loaded level is "InGame", then waits 0.5 seconds. The Facebook tests' WinLevel1 repeats those same steps for level 1. Beyond that, the loop "for i < 500 while loadedLevelName != X, Runtime.Step(Program.Step)" appears after tapping LC_Close, after Retry_btn, after LF_Close, in OpenMap, and in the Facebook map opener. The scene-boot helper in GameTest uses the same loop with a cap of 1000.

I'll add two protected static helpers to GameTest. The first is RunTo(scene, frames = 500), which keeps the loop's exact condition. The second is PlayLevel(n), which is the old Play body with its loop replaced by RunTo. The default of 500 matches every call site except the boot helper, which passes 1000 explicitly, so no cap changes. In the in-game tests I'll delete Play and call PlayLevel. I'll leave the Retry case's first loop as it is, because it waits up to 100 frames while the scene is still "InGame", which is the opposite condition. Only the second loop becomes RunTo("InGame"). Wrapping the "leave the scene" wait as well would need another helper, and it appears only once.

RunTo does not assert, just like the old loops. The boot helper still asserts after it, and the other callers rely on the assertions that follow. Since this is behaviour-preserving, the check is that the existing tests pass unchanged. That covers the level-2 map position, the 15 allowed moves after a retry, the power-up counts after replaying level 1, and the Facebook star and unlock checks.